The animation preview loop builds each animation object by hand with a raw GameObject and a reflection-based AddComponent call. It should use the same shared creation path as the rest of the player setup, so animation objects come out consistently built.

Right now the loop over the first seven animation scripts creates a bare GameObject named after the script. It then reflects over GameObject to find AddComponent, builds the generic method for the script type, and invokes it. That duplicates object creation logic, and the generic-method lookup by name is brittle. It also adds the component after any UI2DSprite is attached, which probably does not match the order other objects in this file use. I want to call the existing Make helper with the script name, the script type and a null argument, cast the result to Component, and take gameObject from it. The UI2DSprite step, the sprites field setup and the positioning can then keep working off go and animation as they do now.

One thing to check: the animation component now exists before UI2DSprite is added. If WeedFallAnimation or WeedsmallAnimation3 reads that sprite in Awake, that could break. I also still need to confirm what Make does with a null third argument and that it returns a Component. A test should confirm each of the seven objects ends up with its script component, the name, and the expected localPosition.